Several identifiers in the domain layer are misspelled or say nothing about what they hold. Examples are a local called `excetpion` in a command handler's validation-error block, a public key helper `GetChavePlataformaDitancia`, and a cast result named `req`. Clearer, correctly spelled names are wanted so the code reads plainly and is easier to search. Behaviour must not change.

In the handler's `DbEntityValidationException` catch, a string called `excetpion` collects the validation message. For each entity it is set to a header with the entity type and state, then gets one line per property error. The string is wrapped in a new `Exception` for `Logger.Error`. It is not an exception, and the name is misspelled, so I'm renaming it `mensagemErro` to match the `MensagemErro` field the handler already returns. The existing comment says the message is reassigned per entity, so only the last entity's errors reach the log. I'm not touching that logic in this pass, so the logged text and the returned "Erro ao salvar a sessao, consulte o Elmah" response stay exactly as they are.

The same cleanup covers `GetChavePlataformaDitancia` → `GetChavePlataformaDistancia` and `req` → `respostaPaineis`. The first is public, so every caller probably has to be updated in the same change. That still needs a look across the solution. A plain compile should catch any missed call site. Since nothing changes in behaviour, a test only needs to confirm that the logged message and the `RespostaComando` fields come out the same.